The minimize-to-tray flow in the CockpitSync app has no automated coverage. Clicking "Minimizar para Tray" should hide the window, and the first tray-menu item should bring it back visible and in the normal state. Without a test, this restore path can silently regress.

The test class already drives the real form through an Agent helper. It resets state with Agent.Reset(Config), clicks buttons by caption, fetches named controls with Get, and pumps messages with Agent.Pump. Minimizing to the tray and restoring from the tray menu are not exercised anywhere that I know of. That path is easy to break, because restoring usually means both showing the form and resetting WindowState, and forgetting either leaves the window hidden or stuck minimized.

I'll add a fact that resets with only Config, since pairing probably doesn't matter here. It clicks "Minimizar para Tray" and asserts the form is not visible. Then it takes the ContextMenuStrip named "trayMenu" and calls PerformClick on its first item, which I assume is the restore entry; that still needs checking against the form's menu setup. Finally it pumps 100 and asserts Visible is true and WindowState is Normal. The pump matters because the restore may be posted or applied asynchronously. Checking WindowState catches a form that is shown but still minimized.